Several UI handlers across the module hold local strings in vague names like `str` or `flag`. One example is the "unfought heroes in the team" confirmation alert. The names say nothing about what the value is, which makes these handlers harder to read and maintain. Rename them to descriptive names without changing behaviour.

In this handler, when the team has heroes that have not yet fought and preference 107 has not been silenced for today, the code fetches the localized warning "队伍中存在尚未出战的英雄，是否确认战斗" into a local called `str`. It builds an `AlertInfo` with a title, the "今日不再提示" extra data keyed to 107, and `info.message = str`. The name `str` only says what type the value is. I'll call it `tips`, since it is the prompt text shown in the alert. The same sweep renames the matching `str` in the HeroPathPVE alert elsewhere to `tips`, so the two alerts read alike. Other vague locals become `selected`, `desText` and `idsText`.

This is a purely local rename, so the alert's text, title, extra data and confirm callback must stay exactly as they are. The key check is that every use of the old name inside this block is replaced and nothing outside refers to it. No new tests are needed. Behaviour should be confirmed unchanged by seeing that the alert still shows the same message.